The review-round form's radio buttons and checkboxes have English names that do not match what they do. The button that appends "cấp lại, cấp đổi" is called pending, the one for "đăng ký biến động" is called all-cases, the one that drops the request-type filter is called rejected, and the checkbox that controls how the land-origin (NguonGoc) column is written is called include-owner. These misleading names make the code hard to read and easy to break. Each control should be named for what it means, and the form should behave exactly as it does now.

In this file the controls drive three things. When neither pendingRadio nor allCasesRadio is checked, the document title reads "cấp Giấy chứng nhận QSDĐ,". Otherwise each checked one adds its own phrase: pendingRadio adds "cấp lại, cấp đổi…" and allCasesRadio adds "đăng ký biến động…". Next, if rejectedRadio is not checked, the query gets " and LoaiDon = " plus GetRequestType(). Finally, includeOwnerCheck decides whether NguonGoc is split into words and written with style s84 rather than s85.

The names do not fit these meanings. GetRequestType in the partial class maps approvedOnlyRadio to "0" (new issuance), pendingRadio to "1" (reissue/exchange) and allCasesRadio to "2" (change registration). So "pending" and "all cases" mislead, and the button that actually means "all" is called rejected. The designer file has the same problem on a larger scale: many buttons, labels and text boxes carry generic names unrelated to their purpose. For example, addressTextBox actually holds the review round number.

I could fix this with comments alone, but a name that lies stays wrong at every place it is used. Renaming the fields to the Vietnamese domain terms the rest of the code already uses is better: optCapMoi, optCapDoi, optBienDong, optTatCa, and chkNguonGoc with chkNguonGocTat. These match the SQL columns and the document text. The change is purely a rename, so every condition and string literal stays the same. The designer's field declarations and InitializeComponent have to change together with GetRequestType, the round-number parsing that reads txtDotXetDuyet, the search check on txtTToBD, the load code that fills lblTieuDe, and any event wiring. The refresh handler is also renamed to CreateReviewMinutesDocument, so its Click subscription in the designer must follow. Anything still using an old name will fail to compile, and that helps me catch every use.

The test is that behavior does not change. For each radio combination, the title phrase and the LoaiDon filter should be the same as before, and the "all" option should still leave the filter off. With the land-origin box ticked, the NguonGoc cells should still be written with s84, and with it cleared, with s85.